In the validation report's text output, the local helper that formats each sector-delta entry is named `f`, which says nothing about its purpose. Give it a descriptive name so the report code is easier to read, while keeping the printed output exactly the same.

Inside the loop of ValidationReport that builds the text, when item.Delta is non-empty, a static local function `f` turns each (int, bool) pair into its index plus "[ok]" or "[error]". The result is then joined with ", " after the "sector delta: " prefix. The comment above it already explains the format, but the name `f` does not. Anyone reading the Select call has to look back up to see what it does.

I'll rename it to `deltaText`. That is the smallest change that fixes readability. I'm not inlining it as a lambda, because the separate static local function keeps the comment next to the format it describes. The only other use is the Select call on the next line, which gets the new name. Behaviour and output text stay identical. Any existing test that checks the "sector delta:" line should keep passing as it is.